The test that sends the filter, stats display mode and style to grader 5 uses a filter of 4. A small single-digit value can pass even when larger filter values are clipped, truncated or stored wrongly. The test should prove that a large filter value such as 200 reaches the grader's "filter" column unchanged.

Right now the test sets dlg.nmValue.Value to 4 on InstructionsSendFilter, expects STR_Success from Send(dlg, "5"), and then checks Column(5, "filter") equals "4". A one-digit value gives weak coverage. If the send path or the column handled larger numbers badly, say by narrowing them to one byte or one digit, or by matching a default, this test would still pass. I want a value in the hundreds so that every step from the dialog to the stored column has to carry it whole, and 200 does that.

Setting nmValue.Value to 200 throws if the control's Maximum is lower, so I need to check that the InstructionsSendFilter range allows 200 before relying on it. The stats display mode and style checks are not changing. The test should pin down two things: the send still reports success, and the column reads back exactly "200".